When an entry is inserted at the start of the table while scopes are open, the saved scope marks are not always adjusted correctly. The bottom mark is never shifted even when it is not 0, and marks above the bottom are shifted even when they are 0. Leaving a scope afterwards can then drop the wrong entries or keep ones that should go.

The rebuild loop moves `m_scopeStack` into `tmpScopeStack` and back, adding one to every mark except the bottom one, which it detects with `m_scopeStack.Count > 1`. That only works if the bottom mark is always 0. Each mark is an index into the entries, and the new entry probably lands at the front. Every mark past index 0 has to move up by one along with the entries it points at. A mark of 0 should stay, so the new entry belongs to the scope starting there. Position in the stack is the wrong test. With bottom-to-top [2, 5] the current code gives [2, 6] when it should give [3, 6]. A non-bottom mark of 0 is wrongly bumped to 1.

I'll pop each mark once into a local and decide on its value: greater than 0 gets +1, 0 stays. That also removes the separate pop in each branch. Stacked zero marks like [0, 0, 5] become [0, 0, 6]. I'll update the comment with both examples. A test should enter a scope, add inner and global-scope variables, leave the scope, and check that the inner ones are gone, the global one remains, and shadowed outer values come back.